The exempt-sale totals in this return calculation do not agree with the rest of the figures. The sum of intrastate exempt sales and the net interstate exempt amount are taken from whatever period is currently selected. Every other query here, including the declared exempt-sales figure they are compared against, reads period 17. So when the user works in another period, the exempt comparison mixes data from two periods and can give a false mismatch or hide a real one. Both exempt totals should come from period 17, consistent with the declared figure and the other queries.

Right now the two exempt-sale queries filter on Program.nPeriod. The first sums nTaxableAmt from tblsalestatedetails where cGoodsType is 'Exempt'. The second takes the sum of nGAmount minus the sum of nNonTaxCharge from tblinterstatedetails, also for 'Exempt'. The existing comment says plainly that, unlike the other queries in this class, these two use the current period while the declared nSalExe figure is read from period 17. That is the defect. The computed totals, TotalBill and TotalBill1, are built from one period and the declared value from another. Whatever compares them is only correct when the user happens to have period 17 selected.

The fix is to hard-code period 17 in both WHERE clauses, the same way the other queries in the class do. There is one alternative: move the nSalExe lookup over to Program.nPeriod instead. That would go against the rest of the class, which treats 17 as the period this computation belongs to. Aligning the two outliers is the smaller and more consistent move. I'll quote '17' as a string, as the other queries probably do; the database should coerce it the same as a number. The nCodeNo, cFinYear, nReturnID and nOfficeID filters stay as they are. The comment has to be rewritten, since it would otherwise describe the old inconsistency as deliberate.

Edge cases: if there are no period-17 exempt rows, the IFNULL wrappers still return 0, so TotalBill and TotalBill1 come out as zero rather than failing in Convert.ToDouble. For the interstate figure, IFNULL is applied to each sum separately, so a missing nNonTaxCharge total doesn't null out the subtraction. A test should seed exempt rows in both period 17 and some other period, then set Program.nPeriod to the other one. It should confirm that both totals reflect only the period-17 rows and match what the nSalExe comparison expects.